The test scenes can't run the gods' aspects and breaths yet. The prefabs those gifts load (rains, chains, Balor's eye, custom spells, the Shiva laser) are not registered, and the hero built for tests lacks the attach points the gifts look for. Gift tests such as Fortuna/Kali, Shiva with spirit buffs, and Osiris therefore can't run. The scenes should provide all of these so the tests exercise real gift behaviour.

Today the scene setup registers the fight room, enemies and weapons, then builds heroes. A hero gets a weapon equip point, a starting weapon, a left hand and an indicator, and nothing else. The aspect code probably loads things like "AspectObjects/EyeOfBalor" or "CustomSpells/Spell_Astral" through Resources and finds hero children by name, such as a head point and an ailment particle spawn point. Without them the gifts fail or do nothing. I'm keeping the gift prefabs in their own partial file, with a RegisterGifts call placed next to RegisterEnemies and RegisterWeapons.

On the hero I'll set m_headPoint to a "HeadPoint" child above the body and add an "AilmentParticleSpawnPoint" child. I'll also instantiate the EyeOfBalor prefab as a child named exactly "EyeOfBalor", because lookups are probably by name and Instantiate appends "(Clone)". This means BuildEye, and the Spell_Astral prefab it references, must already be registered when heroes are built. The new tests should pin down Kali's lethal-hit save leaving 300 health, Shiva's aura damage rising from 50 to 70 with the Wrath and Brave spirits, and Osiris dropping one spirit after eight cleared rooms.